Several local variables and parameters in the supplier app have names that are unclear or inconsistent. Examples are `lcns` for the language contents of a property note and `eventNoteService` for a parameter whose type is `EventNoteDataHelper`. Elsewhere there are misspellings, snake_case method names and names that describe the wrong thing. These names make the code harder to read and review. They should be replaced with accurate names that follow C# conventions, and behaviour must not change.

In this file, the loop over property notes fetches the `LanguageContent` rows for each note into `lcns`. It then orders them by whether their language is in the user's preferred list and by its index there, and it takes the first one with non-blank content. The abbreviation hides what the variable holds, so I'll call it `languageContents`. `LoadEventNotesAsync` takes an `EventNoteDataHelper` but names it `eventNoteService`, which suggests a service type that isn't there. Renaming the parameter to `eventNoteDataHelper` makes it match its type. I'm not renaming the helper class, because that would touch every caller for no real benefit.

The same cleanup applies in other files. `taskStatus` becomes `changeStatus`, since it is a delegate and not a status. `value` becomes `propertyId`, `seperator` becomes `separator`, and `OrdereTaskProps` becomes `orderedTaskProps`. The snake_case helpers become `IsTaskRelevant` and `IsTaskArchived`, and the doc comment that refers to one of them needs the same update. In `GetEvent`, the result `task` clashes with the lambda parameter, so it becomes `tasks`. All of these are local or private except the parameter names, so callers only break if they use named arguments, which probably needs a quick check. No behaviour changes. The existing tests for ordering and task filtering should still pass untouched.